If the animator's object is disabled while an effect is playing, the button stays frozen mid-animation (odd scale, rotation, shake offset or tint). After it is re-enabled, it never animates again. Disabling mid-effect should leave the button in its normal resting look, and its periodic animation should carry on when it is re-enabled.

Disabling a GameObject stops its coroutines, so a routine like ShakeRoutine never reaches the end where it restores the start state and clears isRunningEffect. That causes two problems. The transform and the renderer colour stay wherever the last frame left them. And isRunningEffect stays true forever, so PlayEffect treats every later call as overlapping a running effect and ignores it. I will add an OnDisable that does nothing if no effect is running. Otherwise it clears the flag and puts back startScale, startRot and originalColor, checking targetRenderer for null first. Doing the cleanup at disable time, rather than only clearing the flag in OnEnable, matters because the object should not stay in a mid-animation pose while inactive.

Shake is harder. Its start position lives in a local inside ShakeRoutine, so OnDisable cannot reach it. I will store it in a shakeStartPos field when the routine begins and restore it only when animationType is Shake, since that is the mode that moves the position. A test should run a Boom effect partway through, then toggle the object off and on. It should check that the scale is back to Vector3.one, then advance time again and check that the scale changes, which shows the animation resumes.